Callers of the lazy-loading and NHibernate DAL query helpers still put an explicit `(List<T>)` cast on the result of `ExceuteSelectQuery<T>`. Some also cast values that already have the target type, such as `(int)` on an int count and `(EventLogDTO)null`. These casts add noise across the report and custom-code classes and hide the real return type. The goal is to drop the redundant casts so this code reads plainly, while query results, paging and counts behave exactly as before.

In the duty abstract report branch, the list query and the totals query both go through `iGenericLazyLoadingFrameDAL.ExceuteSelectQuery<DutyAbstractReportDTO>`. The list query passes `FirstNumber` and `MaxResult`, the totals query passes -1 and -1, and each result is cast to `List<DutyAbstractReportDTO>`. In the count branch, `TotalCountSql` is assigned to an `int count`, and then `(int)count` goes into `NumberOfReocrds`. The `(int)` is plainly a no-op. The list cast is only a no-op if the generic helper's declared return type is already `List<T>`, which I need to confirm on the DAL interface before removing it. If it returned `IList<T>` or `IEnumerable<T>`, dropping the cast would fail to compile, or push a conversion onto every caller.

I'm removing the casts rather than switching locals to `var` or changing the DAL signature. That keeps the edit purely syntactic, so neither the caller's types nor the interface change. The same pattern runs through the item, indent, production, BOM and calibration report classes, so I'll apply it consistently there. I'll also drop `(EventLogDTO)null` where it appears. That is only harmless if no other `ExceuteSelectQuery` overload accepts a reference type in that position, so a bare `null` stays unambiguous. The compiler will tell me if it isn't.

Behaviour should not change. The paging arguments, the -1/-1 totals query and the count path keep the same values. A build with no new errors or ambiguity warnings is the main check. A quick regression test on a paged report, its total row and its count call should show the same row counts and `NumberOfReocrds` as before.